Going back between menus loses track of where you came from. After options, Back correctly shows the pause menu, but going back again should return to the options just left, and it does not. Separately, loading a level whose scene has no interaction UI should still finish, and today it does not.

CloseMenuOpenLast currently assigns lastMenu to currentMenu before calling CloseMenu, then reopens currentMenu. The existing comment says this is meant to make CloseMenu copy lastMenu back into lastMenu. The effect is that the menu actually being left is never the one CloseMenu handles. So lastMenu stays pointing at the previous menu and never becomes the options menu, and the options menu is probably not deactivated either. I will hold the previous menu in a local instead and leave currentMenu alone. CloseMenu then records the menu being left as lastMenu, and OpenMenu(previous) keeps it there. That makes a second back step return to options.

In LevelManager, `await Interaction_UI.instance?.HideProgressDialog(true)` awaits null when there is no instance. That throws, so the load callback never runs. An explicit null check fixes it.

In MenuTests I will cover two things. First, open pause and then options, press "click Back" (probably routed through the same back path), and expect pauseMenu. Going back once more must give optionsMenu. Second, load Scenes.Outdoors with Interaction_UI.instance set to null and expect the completion callback to fire.